Removing a room object and looking up slots, microphones and transmitters by location do not behave reliably. A removal that succeeds in an earlier collection can still be reported as failed, because later collections keep being searched and their result replaces the earlier one. Location lookups treat paths as matching when they differ only in the last node of the shorter path. Loading a configuration whose root holds comments or other non-element content fails instead of skipping that content. Removal should report success correctly, lookups should compare whole paths, and such XML should load.

In the room-object removal method, each collection is walked with a loop that stops at the first hit. But the microphone and transmitter loops always run no matter what came before, and each one assigns Ret. The last step does too: it calls D20Receiver.RemoveRoomObject and stores the result in Ret. A true from an earlier search is therefore thrown away whenever a later search returns false, and a caller that relies on the returned flag sees a false failure. I will guard the microphone loop, the transmitter loop and the receiver call with "if (!Ret)", so the search stops at the first success and that result is kept. The unconditional LocationID.RemoveRoomObject call between the earlier loop and the microphone loop stays as it is. It does not assign Ret, so it does not cause the overwrite.

The lookup loops for D20Slot, D20Microphone and D20Transmitter compare IDNode entries up to Math.Min of the two lengths minus one. So the last node of the shorter path is never checked. The comment beside the slot loop even says so: a 4-node slot path and a 3-node query compare only nodes 0 and 1. Two locations that share everything except that final node count as a match, and the wrong object can be picked. Dropping the "- 1" makes every node of the shorter path take part. I will also rewrite the comment so it describes the new bound. If either path is empty, the loop still does not run and Found stays true, as before. Before I finish, I should check whether other loops elsewhere in the file use the same pattern.

In the XML loading code, the loop writes "foreach (XElement Node in rootNode.Nodes())". Nodes() returns every XNode, including comments and text, and the implicit cast in foreach probably throws on anything that is not an element. Elements() returns only elements. Every case in the switch works on Node.Name.LocalName, so elements are the only thing this loop needs.

Tests should cover several cases. A removal should succeed in the microphone collection while the receiver reports false, and the method should still return true. A slot, microphone or transmitter whose path differs from the query only in the last node should no longer match. A path that is a true prefix should still match. A configuration with a comment under the root should load without an exception.